Course and testing tests each build Sam's Oakwood pupil test results by hand. They repeat the same JSON object literal with user id, role, module and submit time in every place that needs extra results. This duplication is noisy and easy to get out of step. Seeding one of Sam's results should be a single short call from any test, with behaviour left unchanged.

In CourseTests, the Dashboard test loops over score and day pairs and adds a new JsonObject to the ABLE4 "results" array for each one. That object holds userId "u4-sam", role "Pupil", module "M1", a course code and name, the score, isCpd false, and a submitTime set that many days back in ISO "O" format. TestingTests repeats the same literal with a code, name and CPD flag that vary per item. Only course, course name, score, isCpd and days change between uses. The user, role and module are fixed, so this is a protected helper on the shared AppTest base, taking those five values.

I keep the module fixed at "M1" and the user fixed at Sam rather than making them parameters, since every current caller needs exactly those. Once the JsonObject building moves to the base, CourseTests no longer uses System.Text.Json.Nodes, so that import goes, and the base gains it. I also drop a stray blank line before SignInSamAsync. The existing assertions must still pass unchanged. The seeded data should match byte for byte, including isCpd false for the OS102 dashboard attempts.